The menu test harness never draws its controls. Its OnGUI only shows tooltips, so the "frames" test can only check tooltip labels, not whether a control actually renders or where. We want the harness to draw each control every frame, and a test proving that a plain image control is drawn at its position with its texture's size.

Today the test behaviour's OnGUI loops over `controls` and calls only `showToolTip(new Vector2(1, 1), new GUIStyle())` on each. That is enough for the existing assertions on "Pick a map", "Truck gas" and "Tank gas", but nothing records the real draw call of a control. So a test cannot check a control's own rectangle. I want OnGUI to call `control.onGUI(new Vector2(1, 1), new ErrorFileClass())` before the tooltip, so a frame draws the control and then its tooltip, the same order a real menu probably uses.

To pin this down I add a `GUIImage` named "picture" at 600, 100 with a 40×20 `Texture2D` also named "picture". After `game.Do("frames 2")`, `game.Drawn("picture").rect` should equal a Rect of 600, 100, 40, 20, which shows the size comes from the texture. Setting the texture's name matters if the draw is looked up by that name, though I still need to check how `Drawn` matches. The earlier assertions should still pass, but running onGUI on every control now could make `Drawn` find a different draw for the same key. I need to check this, for example whether "Pick a map" still gives an x of 420.